Opening a client who has no credit card on file, either with nothing at all or with only a direct-debit payment option, breaks the View Client Payment tab and the virtual office wizard. Both read the card number and the expiry. For such a client these come back as nothing, not as empty text, so stripping spaces or taking the length fails. Such a client should read back an empty card number and an empty expiry, so both screens work.

Today the Client getters CardNumber and CreditCardExpiryDate return whatever GetDetail gives back for tblClientCreditCard. When the client has no card row, that value is probably Nothing. The Payment tab strips spaces through CardNumberNoSpace and checks the expiry's length, and the wizard also checks the expiry's length, so both probably fail on a null reference. I could guard each caller. But the need is the same wherever these are read, so I would rather fix the getters: if GetDetail returns Nothing, return String.Empty. The setters stay as they are. I still need to check whether CardNumberNoSpace relies only on CardNumber, and whether other card fields share the same problem. I am keeping this change to the two fields the screens use.

The test has to cover both cases the screens hit. One client has nothing on file. The other has a temporary D8 payment type set, plus an account name, BSB and account number. That second client probably writes payment-option and bank-account rows but no card row. The test saves both, then reloads through a new OTIISSystem so the values come from the database and not from memory. For each client it asserts CardNumberNoSpace equals String.Empty and CreditCardExpiryDate has length zero. Cleanup deletes the rows in tblClientPaymentOption, tblClientBankAccount and tblClientCreditCard, plus the D8 payment type and both clients. It runs before the test and in Finally.